The data-group code that reads integer and decimal values through the shared GetNullOrData helpers no longer builds now that those helpers probably return nullable values. The reads of IDs such as id_rod_prisl need to compile again while keeping their plain int and decimal types.

In this data group, id_rod_prisl is read from the row by its database column and passed to GetNullOrData.GetInt32, and the result is stored straight into an int. The nearby date reads already go into DateTime? through GetDateTime. The helper's GetInt32 probably returns int? now, so the implicit conversion fails to compile. The same pattern breaks in the other data groups: the id and id_telo reads from readers, IdBlobDok, IdOtazky and IdAnkety from DataRows, and os_cislo through GetDecimal.

The smallest fix that keeps the variable typed as int is an explicit (int) cast. A null-coalescing default would also compile, but it would quietly turn a missing value into 0. With the cast, a null id_rod_prisl throws an InvalidOperationException instead of slipping through. I still need to check whether that column can be null in practice. A test should cover a row that has a valid id_rod_prisl and a row where it is null, so the behaviour in both cases is pinned down.